The URL rewrite rule table in the case-insensitive path module is a bare list of regex patterns and target pages. Nothing says what each short prefix (p-, d-, u-, c-, g/z-, t-, i-, task-, info-) stands for, which two-number forms mean category and page, or that the last few entries are aliases for other pages. Anyone adding or changing a route has to trace each target page to understand it. I want each rule to carry a short note on what it serves, with routing behaviour left exactly as it is.

The Rules array pairs each regex with a target page. The prefixes are cryptic. p- goes to book.aspx, d- to DownLoad.aspx, u- to User.aspx, c- to List.aspx with a \w+ id, either g- or z- to GroupDetail.aspx, t- to TaskReply.aspx and i- to InfoView.aspx. The task- and info- forms take two numbers that become id and page. Three entries are plain page-to-page aliases: FlexPaper/BookList.aspx, FlexPaper/DownLoad.aspx and reg.aspx. None of this is written down, so it is easy to break by accident when the table is edited.

I'm going to put a trailing comment on each row, in the same language the team already uses, rather than a separate doc block. Keeping the note on the row means it moves with the rule when rows are reordered or removed. A block above the array would drift out of date. The comments will say that c- pages through a ?page=n query, that the two numbers in task- and info- are category then page, and that the FlexPaper and reg entries are aliases. Some of this comes from the target pages rather than this table: that UserManage/BookList.aspx is the only document list page, and that DownLoad/admin.aspx reads id, ad and f. I'll confirm those points in those pages before writing them, so the comments don't make claims the code doesn't back.

The array's contents stay untouched, including ordering, which matters if matching stops at the first hit. Some targets use {1} and others $1 as the placeholder. That mix is odd, and how Init substitutes them still needs a look, but that is a separate question. Since only comments change, no behaviour should move. A quick check is that the existing rewrite test or a manual pass over each URL form resolves to the same target as before.